The code has redundant casts, such as `(int)` on color components passed to `Color.FromArgb` and an `(IDisposable)` cast before calling `Dispose` in a `finally` block. They clutter the drawing and point-collection code. I want these casts removed, with behavior kept exactly as it is.

Where the pen is built for the temporary bitmap, `r`, `g` and `b` are each cast to `int` before going to `Color.FromArgb`. Later a `finally` block calls `Dispose` through an explicit `(IDisposable)` cast on `e1`. Both casts look like noise. They only stay noise if the types already line up. So before dropping the casts I have to confirm two things: that `r`, `g` and `b` are declared as `int`, or as something that converts implicitly to `int`, and that `e1`'s static type exposes a public `Dispose`.

There is a trap in each case. If `r`, `g` or `b` is a float or double, removing the cast will not compile. If `e1`'s type implements `IDisposable` explicitly, a direct `e1.Dispose()` will not resolve. Nothing changes at runtime, so building the project is the main check. A test that renders the same snow bitmap before and after would confirm that the colors are unchanged.